Several float divisions across the project carry explicit `(float)` casts on values that are probably already floats. Examples are the animation timing in the blackjack controller, the AoE marker growth and the mission info fill bars. These casts add noise, draw analyzer warnings and suggest integer-division hazards that aren't there. Please clean them up without changing any animation or fill results.

In `BarBlackjackController`, the card move, money add and money win coroutines each compute `normalizedTime` by casting `elapsedTime` to float before dividing by the duration. That value drives the `Lerp`/`Slerp` calls. `elapsedTime` is probably a float accumulated from frame time. The divisors `cardMoveDuration`, `moneyAddDuration` and `moneyWinAddDuration` are probably float fields too. If so, the cast does nothing. Even if only the divisor is a float, C# already promotes the division to floating point. The one case where removing the cast changes behaviour is when both operands are integers, which would silently truncate the result to 0. So I still need to confirm the declared types of each of these fields before dropping the cast. The same check applies to `diameter` in the AoE effect, where `dur` is an int. In the mission info, `riskValue` and `clueValue` are declared float right there, so those casts are clearly redundant.

I'm removing the casts rather than rewriting the interpolation, because the goal is readability with identical output. Nothing else about the loops changes, including zero-duration behaviour. A test should pin the results down. Halfway through a move, `normalizedTime` should still be 0.5. A risk of 6 should still fill 0.75, and the AoE increment should still equal diameter divided by step count.